The IBAN check accepts input it should reject: only the first character is checked, so an IBAN with dashes or one only three characters long gets past the format test. RIBs written with dots as separators also give a wrong IBAN key. Both should be handled correctly.

Today `isValideIban` passes the input through a regex that only anchors the first character to `[A-Z0-9]`. Anything starting with an uppercase letter or digit goes on to the space-stripping and checksum code, including "FR14-2004-…" and "FR1". I am tightening the pattern rather than adding separate length and character checks afterwards. It needs one alphanumeric character, then three more that may be separated by spaces, then only alphanumerics or spaces up to `\z`. I use `\z` rather than `$` so that a trailing newline is not accepted. This rejects dashes, lowercase letters, a leading space and anything with fewer than four real characters. Spaced IBANs still pass, because the spaces are removed afterwards.

In `CalculerMod97`, each character is turned into a digit with `c - '0'`. A '.' therefore gives a meaningless value and corrupts the remainder. Ignoring dots there makes the dotted RIB give the same key as the spaced one. Whether the returned IBAN string is also free of dots still needs a look. The tests should pin down that the dashed and too-short IBANs return false, and that "FR00.20041.01005.0500013M026.06" converts to "FR1420041010050500013M02606".